Nothing in the tests covers what happens once the trial period has run out. There should be a test showing that an expired trial is reported as not licensed and carries the Thai end-of-trial message, because that result is what makes startup show the register dialog.

The tests around this point build a licence object with NewLicence and check things like the activation code staying stable for a given register ID. Nothing covers the outcome when the trial is over. That is the path the user hits at startup, where a false LicenseChecked leads to the register dialog, so a regression there would go unnoticed. I want a test that pins down exactly that result: LicenseChecked is false and CheckDescription starts with "ครบกำหนดการทดลองใช้งาน".

I'd rather drive this through a real ini file than stub anything. I create a fresh one with CheckLicense, then use mdMain.ReadLicenseData and UpdateIniFile to set DateInstall 46 days back, which is probably beyond the trial length. Then I call CheckLicense again. A GUID in the temp filename keeps parallel runs from sharing state, and the file is deleted at the end. The test only checks the outcome and the message prefix, not how the period is computed, so it doesn't depend on internals.